The "not recognised" check for a new-event notification whose event is missing sits in its own test, which creates a user and signs in a phone just to read one line. I want that check folded into the existing Notizie-tab test, so the suite runs fewer full logins while coverage stays the same.

The standalone test J24 creates a male user. It stores a "NuovoEvento" notification that names locNotteRomana but has no event, logs in, opens "scheda Notizie", and asserts "Notifica non riconosciuta." appears, then that there are no errors. The Notizie test I'm editing already creates a user, stores a "ContenutoPiaciuto" notification, and opens the same tab. So I can store the orphan notification there too, under key n0 with an earlier timestamp so it probably sorts after n1. Then I assert the text on the same screen. The sign-in and the navigation don't need repeating.

The ordering and the earlier timestamp matter. The test then taps "piace il tuo contenuto", and the extra row must not steal that tap or break the profile navigation. I'll check the assertion before the tap. Separately, the old test's file needs J24 and its now-unused PersistanceStorage import removed.